The ladder compiler's files import namespaces they do not use, and one file still refers to week-programmer and general data classes through the old WindLDR.CommonClasses namespace, which probably no longer matches where those classes live (CommonClasses.DataClasses). The compiler sources should build cleanly against the current namespace layout and import only what they need. Less needless coupling to other modules makes future moves like this cheaper.

This compiler file in WindLDR.LadderCompiler pulls in a long list of namespaces. These include WindLDR.CommonClasses.DataClasses and its WeekProgrammer sub-namespace, validation and serial-protocol namespaces, DataLinking, DeviceManagement, ILMatrix, ProjectManagement, Globals.Events, and unqualified DataClasses.Operands, MessageHandler and DataLinking. The data classes it actually uses are probably now under CommonClasses.DataClasses, so I point the two imports it needs there. I drop the other CommonClasses sub-namespaces outright rather than renaming them, because nothing in this file seems to use them. The same goes for the remaining stale imports. I would rather prune than add project references or aliases to keep dead imports resolving. The sibling compiler files get the same cleanup: RungManagement and Instructions.Base in one, DataAccessManager and ApplicationManager in another.

The risk is removing an import a type still silently relies on, including extension methods, which leave no obvious name in the code. The build catches this: any missing type or extension becomes a compile error, so I rebuild after each file. Fewer imports should also reduce ambiguous type names across namespaces, but I still need to confirm no reference now binds to a different type. Nothing about compiler output should change. The check is a clean build plus the existing ladder-compiler tests producing identical results.